Two setup problems in the scene wiring need fixing. The chapter reward box should not show elf experience beside a Gem, Crystal or slot reward, yet the elf experience number can still appear when the elf part is hidden. The password field also has no visible text, so typed characters and the Show Password toggle cannot be seen or checked. Both should display correctly.

In the reward message setup, `Group("Elf", ...)` collects the elf icon, level-up marker and message under RewardMessage, but `Group("ElfEXP", ...)` is a separate sibling under RewardMessage too. Hiding the elf part therefore leaves the experience number behind. I want the experience group to belong to the elf group, so I keep the object `Group` returns for "Elf" and put "ElfEXP" under its transform. Hiding or showing the elf group then carries the number along, and this needs no extra visibility logic elsewhere. The chapter test should open each Gem, Crystal and slot reward, take a snapshot, and assert that "ElfEXP" never appears while Reward_Number still does.

For the settings screen, `pwInputField` has its content type set to Password but no text component, so nothing renders what is typed. I create a "Text" child under the field with a `Text` component and assign it as `textComponent` before the content type is set. The settings test should type a password, toggle ShowPassword twice, and pin that pwInputField/Text reads "pass2" and then "*****". The expected LoginText sequence in that test changes as well because of the extra snapshots.